Cloning a game, a mod list or a single mod should give an independent deep copy: same mods in the same order, conflicts carried over, and no event subscribers brought along. Today a game clone can fail, and changing a copy must never notify anyone listening to the original. Import into a list should also honour a requested sort order such as by file name.

AbstractGame.Clone makes a deep copy by a binary round trip, and its own comment warns that Serialize throws unless the concrete game and everything it references is serializable. AbstractGame itself is not marked [Serializable], so cloning a game cannot work. There is a second trap: the GameChanged event's backing field would be serialized along with the game. Its subscribers would then be serialized too, which either fails because the subscriber cannot be serialized or carries the handler into the copy. So I am marking the base class [Serializable] and the event field [field: NonSerialized], and noting in the Clone comment that handlers are not copied. The mods and the collection probably need the same treatment for ModChanged and similar events, and I still need to check those classes. Writing a custom copy constructor would be an alternative, but it is much more code than keeping the existing round trip.

The test should put handlers in place before cloning: a counting GameChanged handler on the game and a lambda on beta's ModChanged. It should also add a conflict to beta with a null second argument. Then it checks that the game copy lists the same mod ids, that a cloned collection still holds 5 mods, that the cloned mod keeps the "alpha" conflict pattern, and that setting Title on the copy leaves the counter at 0. The handler has to be unsubscribed in a finally block, because the fake install's game is shared with other tests. I am also extending the import test: importing with SortType.FileName should give the ids in alphabetical order.